The dungeon simulation identifies Eclipse Temple boss and creature effects by bare numeric visual IDs, such as 1111 and 1112 for the rage trail. That makes the logic hard to read and easy to break if IDs ever change. Every check and spawn should refer to the content catalog's named visual IDs, with no change in behaviour.

PulseIntervalTicks on the hazard state decides whether a hazard pulses. For the rage dash trail visuals (1111 or 1112) it returns SpawnStaggerPercent, burning ground gets the same interval, and everything else gets uint.MaxValue. Other code uses the same literals to pick out the pass-through boss trail, to cap active trail count, and to match pressure hazards by 1115. Targeted hazards, cantor and weaver casts, and dash warnings use other bare literals. Nothing ties these numbers to the catalog that defines the visuals, so a renumbering in one place silently breaks the pulse cadence or the trail damage throttle elsewhere.

I'll use the EclipseTempleContentCatalog constants (RageFlameTrailVisualId, RageVenomTrailVisualId, PressureVisualId and the others) everywhere, including inside `is ... or ...` patterns. That only works if they are compile-time ushort consts, which I still need to confirm. The non-temple literal 1032 is outside this set and can stay for now. This is a pure rename, so existing tests should still pass. A test should pin down that rage trail hazards keep the SpawnStaggerPercent pulse interval.